The build for the API integration code in the dalrevo.APIIntegration namespace emits compiler warnings. Three catch blocks declare an exception variable `ex` that is never read. We want these unused-variable warnings gone so that real warnings stand out, and the fallback results must stay exactly as they are.

There are three catch blocks in this code, and each one is written as `catch (Exception ex)`. None of them touches `ex`. Two return the string "Server Under Mantinance". The third returns an empty `List<v_LiveApplication>`. Because the variable is declared but never read, the C# compiler warns about each of them. The fix is to drop the variable name and keep the type, as `catch (Exception)`. The catch still handles the same exceptions and still returns the same fallback value, so nothing the callers see changes.

I could log `ex` instead, which would make the variable used, but that changes behaviour and adds a logging dependency. I could also use a bare `catch`, but that widens the form for no reason. Keeping `Exception` is the smallest change that leaves the meaning intact. The misspelled message text stays as it is, since callers may compare against it. No test covers this warning cleanup. Any existing tests should simply keep seeing the same fallback values.